The skin badge component keeps its tk2dSprite in a field named as if it held a type, and the shop's purchase handlers pass the analytics pay channel through a variable named just "a". Both names hide what the values mean. Clearer names are wanted so the code reads correctly, with behavior unchanged.

In SkinSign, Awake caches the tk2dSprite component in a private field called SignType. CheckSkinSign then shows or hides its renderer and sets spriteId to 24, 25 or 26. It picks one from SkinCtrl.HaveSkin and from whether the trial and current skin IDs match st. The name SignType is easy to confuse with the public st field, whose type is SkinCtrl.SkinType, even though the field actually holds the sprite. I'm renaming it to SignSprite. It is private, so only Awake and CheckSkinSign refer to it, and the renderer toggling and sprite IDs stay exactly as they are.

In the shop purchase callbacks I'm renaming the local "a" to payChannel. It is still computed from LORVOTEC.TJPayChannel with the same ternary and passed in the same position to TJEventsPay. This is purely a rename, so nothing new needs testing. The project compiling and the badges and purchase events behaving as before is enough.